The health/repair check screen no longer builds against the renamed shop and economy APIs: confirmation state, the economy's enabled check, and the base screen's close method have all changed shape. Separately, when the screen falls through to its closing path, the player is sent back to a refreshed start menu instead of being taken to buy credits, which is the expected next step.

Today the screen calls `IsConfirmed()` as a method on `ShopConfirmState` in the message handler, and `IsHealthActive()` on `SkiEconomy` both there and in the early exit that skips to `NextState()`. The sibling screens now treat `IsConfirmed` as a property, so I'll read it the same way here and switch to `IsEnabled()` on the economy. `CloseScreen` is declared `override`. The base class probably no longer exposes a virtual to override, so I'll make it a plain protected method. Its body, which checks whether the parent is a `ServiceLocator`, stays as it is. I also need a protected `CheckResult` flag on this screen, presumably for subclasses or callers to read. Whether anything sets it yet still needs a look.

The behavioural part is the final else branch. After `CloseScreen()` it currently calls `Get<StartMenuScreen>().Refresh()`. Instead it should call `Get<RaceStartState>().OpenBuyCredits()`, so the player lands in the credits purchase flow. I should confirm that `RaceStartState` is registered and reachable at that point. A test should pin down that the economy-disabled or active-race case still advances immediately. It should also check that a confirmed repair still calls `Repair()`, and that the else path opens buy credits rather than refreshing the menu.